The SQL helper code in TelteFen.Tools has redundant noise. It calls ToString on values that are already strings, such as the query text and DataColumn column names used for bulk-copy mappings and the debug column list. The doc comment on rSQLExecute also explains that noise, and one cleanup block uses a null-conditional dispose that may be unneeded. I want this tidied without changing behaviour, so the code reads plainly and reviewers stop wondering whether those conversions matter.

rSQLExecute takes Query as a string and passes Query.ToString() into SQLExecute inside the rPipeline.Execute lambda. Its summary starts with "Query is already a string", which only explains that pointless call. In both bulk-copy loops, dc.ColumnName is already a string, yet it is converted again for bulkCopy.ColumnMappings.Add and for ColumnList.Add. I will drop these calls and trim the comment to just say that each attempt opens a new connection. The arguments are the same strings either way, so the mappings and the debug list get identical values. One real difference: calling ToString on a null Query throws inside the lambda, while passing it through hands null to SQLExecute. I should check how SQLExecute handles a null query before I count this as purely cosmetic.

In the finally block around line 1035 I want to replace conn?.Dispose() with conn.Dispose(). That is only correct if conn is always assigned before the try can be entered. If the constructor or assignment can throw or leave it null, a plain call would throw from finally and hide the original exception. I will look at where conn is declared and created and keep the null-conditional if there is any doubt. To test this, I would check that bulk copy still maps every DataTable column by name, that ColumnList matches the column order, and that rSQLExecute still retries with a fresh connection on each attempt.